Two source files in the MpcObsFilmStudio WinForms code carry a long list of using directives that nothing in them needs, including WebView2, security, XML, reflection-emit and serializer namespaces. This clutters the headers and hides each file's real dependencies. The directive lists should name only what each file actually uses.

The file holding MovieChartSelection imports about twenty namespaces. Only System, System.Collections.Generic, System.Windows.Forms, System.Drawing and System.Linq look like they serve the chart-selection and WinForms code. The rest look like leftovers: System.Data, System.Diagnostics.CodeAnalysis, System.Linq.Expressions, System.Runtime.CompilerServices, System.Xml.Linq and XPath, the WebView2 Core and WinForms namespaces, AccessControl, Principal, JavaScriptSerializer's namespace, Reflection.Emit and ExceptionServices. I'll cut it down to those five. A sibling file has the same problem with System.Collections.Concurrent and System.Web.Script.Serialization, so I'll clean that up too.

The risk is an extension method or type that is only reachable through a dropped namespace. Before I delete the WebView2 and serialization imports, I'll search each file for types such as CoreWebView2, JavaScriptSerializer and XDocument, and for ConcurrentDictionary in the other file. No behaviour changes, so the test is that the project still builds with no new errors and the forms behave as before. If nothing else uses the WebView2 package, the project reference could go too, but that needs a separate check.